The procedure request entity in the tendering marketplace carries only its state today. It has no name, description, link to the buyer dossier, reply due date or time zone. It does not say which party originated it, and it cannot list its schedule of dates such as the reply deadline and openings. Screens and processes working with a request have to look this data up elsewhere or go without it. The request should expose all of this directly, with the originating party and the schedule loaded on demand, in the same way the other tendering entities expose their data.

Right now the procedure request class holds the State-related fields, such as the nullable BaseState of type ProcedureRequestStateEnum, plus whatever the shared base provides. Related tendering entities are gaining similar descriptive properties at the same time. The amendment gets a ProcedureRequestUniqueIdentifier and a reply due date. Another entity gets RequestUniqueIdentifier, BuyerDossierUniqueIdentifier and ProcedureName. So the request itself should carry the matching data: Name, Description, BuyerDossierUniqueIdentifier, DueDateForReceivingReplies and TimeZoneCode. These are all plain SetValue-backed properties so that change tracking still works.

For the originator I follow the pattern used elsewhere for ManagingAuthority and SupplierCompany. I add a nullable OriginatorPartyId together with a lazily loaded Party. The loader calls Party.Repository.GetById only when the cached object is null and the id has a value greater than zero, so ids of zero or below never hit the repository. The id getter prefers the loaded object's Id, which keeps the two in step after someone assigns the object. Setting the object to null clears the id. I choose this over a plain auto-property, the kind the amendment uses for its ProcedureRequest, because the request is persisted by id and callers should not have to load the party themselves.

The Schedule is a child list of RequestDate. It is fetched through Children with GetByRelation under the relation name "ProcedureRequestSchedule", mirroring how the dossier loads its MessageBoxes. That relation name, and the storage mapping for all the new columns, still needs a look in the persistence layer. Tests should check four things. Assigning OriginatorParty updates OriginatorPartyId, and assigning null clears it. A zero or missing id never triggers a repository load. The setters mark the entity dirty. Schedule is loaded only once and then cached.